In the picture-data stub, the property getters for Data, MimeType and PictureType keep the observer's delegate in a local called `field`. That value is not a field. It is a delegate bound to the property getter, and the name misleads anyone reading the stub. The confusion is worse because nearby stubs have real backing-field helpers. I want these locals to have a name that says what they hold, and to match the same getters in the picture stub. Behaviour must not change: observers should still get the same delegate, and the getters should still return the same values.

Each property getter in this stub does the same thing first. For Data, MimeType and PictureType, it reads `InstanceObserver` from `IStubObservable`. If the observer is not null, it calls `StubRuntime.BindProperty`. That call gets the matching `FakesDelegates.Func<T>` type, `this`, `typeof(NPOI.SS.UserModel.IPictureData)`, the property name, `true` and the return type. The getter casts the result to `Func<T>` and passes it to `instanceObserver.Enter` as a `System.Delegate`. After that it reads `DataGet`, `MimeTypeGet` or `PictureTypeGet` into `del`. The existing comment says why the getter goes through `BindProperty`: a property can't be passed as a method group, and the observer expects a delegate on every call.

The only problem is the name of that local. Calling it `field` suggests storage, such as a backing field. This matters because other stubs in the namespace have `AttachBackingFieldTo...` methods that do attach real backing fields through `StubValueHolder`. A reader who moves between those and these getters can easily think the observer is being handed state rather than a bound getter. I'll rename the local to `binding`, since it holds the result of `BindProperty`.

I could inline the `BindProperty` call straight into `Enter` and drop the local altogether. But the cast chain is already very long, and a separate named value is easier to read. It also keeps the shape of the method-stub code, which builds a named delegate before calling `Enter`. Renaming keeps the structure and only changes meaning for the reader. Nothing about the delegate type, the arguments or the cast changes. Each local is scoped to its `if` block, so `binding` won't clash with `del` or `instanceObserver`.

The same pattern appears in the picture stub for ClientAnchor, PictureData and Sheet. Those getters pass `typeof(NPOI.SS.UserModel.IPicture)` and should get the same rename, so the two stubs read alike. Other stubs in the namespace probably use `field` the same way and still need a look so the naming stays consistent. The font and cell-style stubs are changing separately, for `FontHeightInPoints` as `double`, the `FillPattern` enum and `CloneStyleFrom`. Those changes are unrelated to this rename, and I'll keep them apart in my head.

The rename changes no behaviour, so the main check is that everything compiles and the existing stub tests still pass. A useful test attaches an observer to the stub and reads each of the three properties. It then checks that `Enter` receives `IPictureData` as the type and a delegate that returns the same value as the stubbed getter when invoked. A second test reads the properties with no observer attached, to confirm they still just call the `...Get` delegates.